The angle-scale drawing code and the XML loading code in ScrollOffsetBinding use opaque local names: range2, len2, posX2 and i1. Their purpose has to be worked out from the arithmetic, even though the nearby comments already explain what each value means. Rename these locals so the code reads like its comments: the first tick's pixel offset, the tick counter, the label's x position, and the parsed integer. Behaviour, including the integer arithmetic and evaluation order, must stay exactly as it is.

In the tick-drawing loop, range2 holds ImageWidth / range * (startAngle - ImageAngleLeft), which is the pixel offset of the first tick relative to the image's left edge. len2 counts ticks and feeds posX = range2 + len2 * ImageWidth / range * angleScaleStep. posX2 is where each label's left edge goes on the canvas. I'll call them firstTickPosX, tickNr and labelPosX, and update the comment that quotes ((len2 * width) / range) * step so it uses the new name. In the loader, i1 is only reset to 0 and used as the out target for int.TryParse on the X, A1, A2 and Width attributes, so valueInt fits, and the comment about TryParse setting it to 0 on failure should name it too.

This has to be a pure rename. I won't tidy the expressions, for example by precomputing ImageWidth / range as a pixels-per-degree double. The comments record the truncating, left-to-right integer evaluation, e.g. width 3600, range 120, start 90, left 100 giving -300, and 450 px per step. Changing the types or the grouping would move ticks. Each name appears only inside its own method, so no other code should be affected, though a compile confirms that. A test, if any, should check tick and label positions for the documented example before and after, and that a non-numeric Width attribute still loads as 0.